WWWDownloader throws a null reference exception when a download finishes or fails and nobody has subscribed to the completion or failure callbacks. On retry it also drops the previous WWW request without releasing it. Downloads should work with no listeners attached and should free each request before a new one is made.

Right now, when m_www finishes, the downloader calls downloadFailed(m_www.error) or downloadComplete(m_www, m_tag) directly. These are delegate fields, so if no caller has hooked one, the call throws. The exception comes before the log line, before m_offline is set and before m_retryDelayCounter is reset, so the offline and retry state never updates. I am guarding each call with a null check. That keeps the public shape of the callbacks the same. Adding a default empty handler would also work, but it would change how callers assign to these fields, and that needs a look first.

In the retry branch, once m_retryDelayCounter reaches m_retryDelayTicks, the code builds a new WWW(m_url) and overwrites m_www. The old request is never disposed, so its native resources pile up while offline. I am calling m_www.Dispose() before replacing it. A test should run a failing and a succeeding fetch with no subscribers and check that the offline flag still changes. It should also confirm that repeated retries do not leave earlier requests open.